When the history panel's Awake finds a missing reference in the HOT/COLD number or rate labels, or in a history row's red, yellow or green text, the error message gives the wrong slot. For the first slot it says "01" instead of "1", and for the third it says "21". Whoever wires up the scene then looks for the wrong object. The messages should give the real 1-based position of the missing slot.

Each null check in Awake builds its message as "第 " + i + 1 + "…". C# evaluates + from left to right. Once the left operand is a string, i is appended as text, and then 1 is appended as text too. So index 0 prints "01" and index 2 prints "21". No arithmetic happens. The same pattern sits in all four checks of the MAX_BALL_NUM loop over m_aryTxtHotNum, m_aryTxtHotRate, m_aryTxtColdNum and m_aryTxtColdRate. It also sits in the three checks of the MAX_HISTORY_NUM loop over m_txtRad, m_txtYellow and m_txtGreen.

The smallest fix is to put i + 1 in parentheses, so the addition happens before the concatenation. I could switch to string.Format or interpolation instead, but that would change seven lines for no gain and mix styles with the logging around it. The wording of each message stays as it is. Only the number changes.

As the comment there notes, Awake only logs. A null slot still fails later when init writes its text, and this change leaves that alone. For a check, I would leave one HOT number label and one history green label unset at a known index. Each message should then show that index plus one, for example "1" for index 0 and "3" for index 2, never a two-digit string with "1" appended. I should probably also search the rest of the project for the same "+ i + 1 +" pattern.